The coupon-dragging test helper can only bring a coupon into view when it lies one page to the right of the screen. Tests that try to collect every coupon fail when a coupon sits further right or back on an earlier page. Dragging should work from any page position, so full-run tests can collect all 16 coupons and reach the top rating.

Right now DragCoupon looks at the coupon's screen position and, if its x is past Screen.width, taps btnMoveRight once. Then it drags the coupon with down, move and up. That was enough when the test only dragged a coupon or two from the first page. The new coupon-game test loops over all remaining items to reach 16 collected coupons. After earlier drags have already scrolled the pages, a coupon can be two pages to the right, or to the left of the screen with x below 0. A single right tap misses both cases, so the drag lands on nothing.

I'll swap the single check for two bounded loops. One keeps tapping btnMoveRight while the coupon is off to the right. The other keeps tapping btnMoveLeft while it is off to the left. Each loop is capped at two taps. Rechecking the position after each tap stops as soon as the coupon is visible, and the cap keeps a stuck layout from looping forever. This is simpler than tracking the current page index in the helper.

The tests should confirm that repeated DragCoupon calls from any page bring SpojenoKupona to 16. After that, the saved br_osvojenih_kupona should be 16 and Igra2 should be 5.